When a DoubleUpDownGroup is unloaded and then loaded again, for example when its tab is shown a second time, its repeat buttons stop working. The control should set itself up again on every load and release its resources on every unload, not just the first time.

Right now OnUnloaded detaches both Loaded and Unloaded from the control the first time it runs. Tab controls and virtualizing panels routinely unload and reload the same instance, though. After the first unload, OnLoaded never runs again, so no repeat services are created and the CanExecuteChanged subscriptions are not restored. The buttons are left inert. OnUnloaded also stops running, so any later teardown is skipped. The detach was meant to avoid duplicate services and subscriptions, but the cleanup in OnUnloaded already releases what OnLoaded creates. So the cleanup, not the detach, is what prevents duplicates.

I will stop unsubscribing the handlers and reword the comment to match. This only holds if OnLoaded and OnUnloaded stay symmetric. The existing DataContext guard matters here: if the DataContext was cleared before unload, the earlier subscriptions still have to be released. I should check that the unload path covers this. A test should load, unload and reload the control, then verify that the buttons repeat and that CanExecuteChanged has exactly one handler, not two.